The test that checks a large script item round-trips unchanged through the item editor cannot tell a real round-trip from a failure. When the editor fails, it hands back the old value untouched, and since the test feeds in the same text it expects back, a failure still passes. The test needs to catch that case so a broken large-data round-trip cannot go unnoticed.

Right now ALargeScriptIsKeptOutOfTheGridAndComesBackUnchanged builds one HTML-encoded bi:item string, passes it to RunF4 on the F4:BITM:PROP:VALUE service, and asserts that the result equals that same string. The script is longer than WADsLargeData.cLargeSize, so it should be kept out of the grid (tShown is expected to be "") and restored on OK. The weakness is that RunF4 gives back the old value when something goes wrong, and because the test's input and expected output are identical, a failed round-trip looks exactly like a successful one.

I want the input and the expected output to differ in a way only a real edit produces. The edited result drops the namespace declaration, so I give the input item an xmlns:bi attribute for the bisp namespace and keep the expected value without it. If the editor falls back to the old value, the xmlns attribute stays and the assertion fails. That is cheaper than instrumenting the failure path. Both strings get HTML-encoded the same way, and the large script itself stays unchanged in both. I also add a short comment explaining why the input carries the namespace, so nobody "simplifies" it back to a single string.